The option-saving code is cluttered with throwaway temporaries. A string variable is reused only to hand a value to the list, and in saveOption and its callers a boolean is declared, assigned, and then just returned or tested. The resolution handlers also declare a result variable as zero and overwrite it on the next line. This noise makes the code harder to read and review. I want these spots tightened so each value is used directly, with no change in behaviour: the same tokens, the same files written, and the same success or failure reporting.

Right now saveOption builds its argument list by assigning each token to a shared string tmp and then calling arglist.Add(tmp), once per flag. It does this for brightness, fullscreen, res, nosound, bgmvol, sevol, exchange, trail, noslowdown and randomized. After that it converts the list to a string array. It sets a bool flg to false, assigns it from fileIO.saveFileIni("options.ini", args) for mode 0 or fileIO.saveFileBat(filename, args) for mode 1, and returns it. None of these temporaries carries state between uses, so they add reading cost and nothing else.

I'll pass each token expression straight to arglist.Add and return the fileIO call directly from each case. The string expressions stay exactly as they are, including the "-res x y" form with its two space-separated numbers. That keeps the output identical to what loadOption parses. Any mode other than 0 or 1 still falls through the switch to the existing failure return.

The same pattern shows up in the options form. ok_button_Click and the bat-save handler store saveOption's result in tmp_flg before testing it, so I'll put the call inside the if condition. The resX and resY change handlers declare result as 0 and then assign the ratio calculation. I'll fold that into a single declaration with initialisation and leave the 3/4 and 4/3 integer math and the 1..9999 clamping untouched.

There is no behavioural edge case here, because every change is a pure inlining and nothing is reordered. A test should pin down the output of saveOption for each mode. With all flags set, mode 0 should produce the same args in the same order, including "-res 800 600" as one entry. A mode outside 0 and 1 should still return false without writing anything.